The parameter of PotionButton.UpdatePotionCount is named `num`. That generic name hides that it is the potion count shown on the button. Rename it so the method reads plainly. Sprite choice, interactable state and text must stay exactly as they are.

UpdatePotionCount fetches the Button again, since it may be called before Start. A value of 1 or more sets FullSprite and makes the button interactable. Zero or a negative value sets EmptySprite and disables the button. The value is then written into potionCountText. The parameter `num` carries no meaning, while the comment already talks about "a count", so `count` fits both the comment and the purpose. The same naming cleanup is probably going on elsewhere in the project, where names like `retVal2`, `length` and a misleading `hasteModifier` are being made descriptive.

This is a pure rename. The `>= 1` comparison, both branches and the ToString output stay the same. C# allows named arguments, so any caller that passes `num:` by name would break. I still need to search callers for that. A test only needs to confirm that 0, 1 and a negative value still give the same sprite, interactable state and text.